The framework helpers still include a shutdown-detection routine that checks whether the WPF application is closing by writing a property to itself and catching failures. It also reports "shutting down" for any thread or missing-application error. This unreliable, side-effecting probe should go away so the helpers carry no misleading API.

IsShuttingDown currently reads Application.Current, assigns ShutdownMode back to itself, and returns true on any exception. That folds three different situations into one answer: a real shutdown, a null Application.Current, and a call from a non-UI thread where WPF rejects cross-thread access. A background caller would therefore always be told the app is shutting down. It also performs a write just to answer a question. I could narrow the catch or check Dispatcher access first, but the probe would still rest on WPF rejecting the write. Dropping the method is cleaner than patching its semantics. This is part of a wider cleanup; the editor's unused DpiScaleX property goes in the same pass.

Before deleting it I need to search the solution for every caller of IsShuttingDown. Each one needs either an explicit signal, such as handling Application.Exit or checking Dispatcher.HasShutdownStarted on the right thread, or the guard dropped if it was only defensive. The surrounding directory helper stays as it is. No test can cover a method that no longer exists, but a build confirms that no references remain. Any replacement guard at a former call site should be tested from a background thread, so that it does not misreport shutdown there.